The app still depends on the deprecated Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. Move the view models and services onto the maintained toolkit so the project keeps getting fixes and updates, with no change in app behaviour.

StartupViewModel imports ComponentModel and Messaging from Microsoft.Toolkit.Mvvm. Its navigation helper also names Microsoft.Toolkit.Mvvm.DependencyInjection.Ioc.Default in full when it calls ActivatorUtilities.GetServiceOrCreateInstance. The successor package keeps the same type names under the CommunityToolkit.Mvvm namespaces, so the work is mostly a namespace swap. I change the using directives, and I also change the fully qualified Ioc reference, because a using swap alone misses it and it would fail to compile once the old package is gone. I keep that reference fully qualified instead of adding a using, so the edit stays minimal.

The same swap has to happen in every view model and service that imports Input, Messaging, DependencyInjection or ComponentModel. The package reference in the project file also has to change. I should search for any remaining "Microsoft.Toolkit.Mvvm" text, including XAML namespaces, and that still needs a look. Some APIs may differ slightly between versions of the package, so I'll check that RelayCommand and the messenger registrations still compile. The build is the main test. Beyond that, a quick check that navigation still resolves pages through Ioc.Default and that message delivery still works would cover the behaviour.